Crediting a line from an onsite sale pays the resident back, but the units the sale took out of stock never return, so on-hand counts drift low. When the credit's reason says it credits inventory, the units should go back to stock. When the reason does not credit inventory, stock should stay as it is.

In the credit path of Invoice, each original line is turned into a credit detail. The code copies the line message and finalized date, calls CalculateTotals, and then updates original.QtyCredited, QtyPendingCredit and CreditInvoiceID. Nothing touches inventory, though the onsite sale removed the units through the invoice transaction. The fix is to record a reversing inventory sale entry on the same InvoiceTransaction, with the quantity -qty and the credited subtotal d.SubTotalAmount. I place it after CalculateTotals so the subtotal is final. Going through InventorySaleItem with a negative quantity, instead of adjusting on-hand directly, keeps the reversal in the same transaction and history as the sale. I guard it four ways: IsOnsite, a non-null saleEntity, an InventoryID above 0, and CreditReason.DoesCreditReasonCredit on original.CreditReason.

A line with no reason is in the test as a case where the units should come back, so DoesCreditReasonCredit has to return true for an empty reason. That still needs a check. The test should pin down both outcomes. A credit with no reason should restore on-hand by the credited units. A Mass Credit using a local reason with IsCreditInventory False should pay the resident back and leave stock unchanged.